Several game tests lay out the same start on the free plot by hand: a new game scrolled to the tower, a lobby, floor 11 from x 127 to 133, and the three supplies at 127 to 129. They also repeat the two steps that switch events off in the game options. These copies can drift apart and make each test longer than it needs to be. Each shared setup should be written once and reused.

Right now BuildTower, BuildLiftTower and the list test each start with NewGame, then ScrollToTheTower. After that they build the lobby row on floor 10 and the floor row on floor 11, both for x 127 to 133, and prefabs 76, 77 and 78 at 127, 128 and 129 on floor 11, though BuildLiftTower builds its floor 12 row before those prefabs. The other steps differ, so I'll pull the common part into its own helper. BuildTower calls it and then adds the offices, stairs and condo. BuildLiftTower calls it and then adds floor 12 and the lift. The list test calls it before it fetches mapScript and menuScript. That reordering is probably harmless, because the lookups only read objects the game already has. Still, the test should be run to confirm it. I'm keeping BuildTower as a separate method rather than folding the plain start into it, because it also adds rooms and runs the game at full speed, which the lift tower and the list test don't want.

The same duplication shows up with events. Three tests run "set elementsOptions 33 true" and then "click TOGGLE_Spieleinstellungen 1". I'll name that pair once and note that it makes mainScript.Event roll no events, forced or not. The existing tests are the check here. The events-off test, the plague test with its seuchenschutz count and the zombie test should still pass unchanged. The lift and list tests should still find the same rooms and transports.